When several views load at once, the deserialization helper in ViewExtensions can hand a caller another request's view, because every result passes through a single shared static field. Each caller must get back exactly the view parsed from its own JSON, even when calls overlap.

Today the helper builds its converters and JsonSerializerSettings and deserializes the JSON on a Task.Run into a ViewFragmentDescriptor. It then assigns the result to the static field testFragment and returns that field. Between the assignment and the return, another call can finish its own deserialization and overwrite the field. The first caller then returns the other call's fragment. The field has no other purpose I can see in this class; its name suggests it was left behind from testing.

The fix is to hold the result in a local and return it, then delete the static field entirely. Locking around the assignment would also work, but it would serialize unrelated loads just to keep shared state that nothing needs. I still need to search the project for any reads of testFragment before I drop it. A test should start two calls at once with distinct JSON payloads and assert that each returned descriptor matches its own input.